Two small things misbehave. A command option given as "-name news item" should take "news" as its value and leave "item" as a positional parameter, but the split between option value and parameters is not reliable. Also, a main language file built with only a language name, and no module, should be able to remove a message it just added. Both should be pinned by unit tests.

The option handling in CUICommand is what decides, for an option named through SetOptionNames, how many following arguments it consumes. Probably it takes too much or too little, so the value and the parameters end up mixed. I will pin the intended rule in a test with a minimal command subclass. It declares one option, "name", and allows at most one parameter through SetMaxParamNumber(1). Its RunCommand records GetOptionValue("name") joined to the Parameters. Running it with "-name", "news", "item" must give exactly "news|item". A Logger has to be attached first, because Run probably logs.

For the language file, XoopsMainLanguageFile built from just "english" has no module. RemoveMessage probably looks the message up in a way that depends on the module or dirname, so it fails to find what AddMessage stored. The test adds "lang"/"title" and asserts that removal returns true. Both tests need the CUIFramework and Language namespaces imported. The fixes themselves belong in those classes, and any remaining details there still need a look.